Under Mono, the instrument list on the add-pairs screen misbehaves. The grid should show exactly the instruments that match the typed pattern: a pattern like "^a" should list AAA and AAB and nothing else. The grid should also leave the bound table empty until a search runs. Instead, Mono's grid treats the last listed row as its new-row placeholder. The list and the pairs built from it then come out wrong, so the screen cannot be relied on off Windows.

Today the designer code binds dgInst to dsInsts with DataMember "Table1" in the middle of InitializeComponent, before dsInsts and dtInsts reach EndInit. It also leaves AllowUserToAddRows at its default of true. On Mono the data set probably only gets the table at EndInit, while the grid binds as soon as DataSource is set. So an early bind finds no "Table1" to bind to. On top of that, Mono's grid takes the last bound row as the new row, which swallows one real instrument.

I turn off AllowUserToAddRows, since rows only ever come from the pattern search and the user never types them into the grid. I also set DataMember and DataSource after the EndInit calls, just before ResumeLayout. Setting the same properties later in the form constructor would also work. Keeping them in InitializeComponent keeps the setup in one place, and I add a short comment on why the order matters, because the designer may try to move them back. A test should drive the form under Xvfb. It should type "^a", click Add, and check that the DataSet behind the grid holds exactly AAA and AAB. It should also check the one-and-all and cross-pair buttons against the pairs table. Disposing the main window during such a test can leave status messages in flight, so DispMessage should probably ignore calls once the window is disposed.